The Widgets library exposes several properties under names that do not match what they return. GridControl has `ContentPadding`, which returns its ColumnHeader, and `Border`, which returns the list of row types. InlineTextBox has `ContentPadding`, which returns the inner RestrictedTextBox, and `Border`, a bool that controls how the frame fits the box's height. The grid's scrolling host has the same two misnamed members. Code that reads `editor.ContentPadding.Text` or `Border.Add(row)` misleads every reader and invites misuse. These members should be renamed after what they actually return, and every caller and test should be updated to match.

In this view the constructor fills `ContentPadding.Columns` with three columns: Exercise, Minutes and Calories. It then registers the row definition through `Border.Add(lineRow)`, and the painting code later looks that row up with `Border[row.RowType]`. The minutes editor is an InlineTextBox, and everything the view does with its text goes through `minutesEditor.ContentPadding`. That covers the allowed characters, the pass-through keys, the KeyDown hookup, seeding the text, SelectAll and parsing in ReadMinutes. None of these names describes the object it returns. ContentPadding on GridControl is the ColumnHeader, Border is an ArrayList of GridRow types, and on InlineTextBox ContentPadding is the RestrictedTextBox.

The fix is a rename at the source, and this file only has to follow along. GridControl's members become `Columns` and `RowTypes`. InlineTextBox's become `TextBox` and `AutoHeight`, since that bool makes the frame track the text box's height. The scrolling host's members become `Grid` and `ScrollPanel`. I considered adding correctly named aliases and keeping the old members for compatibility. That would leave the misleading names in place and let both spellings spread, so I'm doing a straight rename. Every call site in the solution then has to be updated in the same step, because the old names will no longer compile.

One wrinkle in this file is the `Columns.Columns.AddRange` call. The grid's ColumnHeader property and the header's own column collection now share a name. It reads a little oddly, but each half is accurate. Renaming the header's inner collection is beyond what this change covers.

Besides this exercise view, the other callers are the food grid's quantity editor and the grid host's wiring to the header: ColumnResized, SetContent, Owner and Resize. InlineTextBox's own SelectAllOnEnter also goes through the property. The tests read and write the editor's text through the old name and set `Border = true` on the inline editor, so they must move to `TextBox` and `AutoHeight`. I'll search the solution for any remaining `ContentPadding` or `Border` references on these widget types. Unrelated `Border` properties on other controls must not be touched.

Behaviour should not change, so the existing tests are the check. They cover the character filtering on the quantity editor and the 66-pixel inner width after the bounds change. They also check that the frame height stays at text-box height plus 4 when AutoHeight is on, including after a font change. The minutes editing through the grid, entering 0 and then 60, must still update the day log. The tests should pass unchanged apart from the renamed accessors.